On the lube sub-part screen (UIK040040), several catch blocks are empty. A failed query, delete or sub-part save disappears without any message. A new sub-part saved before any main-grid row is activated has no parent id and name, so the store refuses it, and the user is never told. Every failure should be shown to the user the way a failed main save already is. A failed sub-part lookup should also not leave the previous row's parent values in place.

Right now the query path clears Table1 and then swallows any exception. Two more catch blocks are also empty, and the save catch is the only one that calls MessageBox.Show. The sub-part save builds its hashtable from mcID and mcIDName, which hold the last row activated in ultraGrid4. Those are null before any activation. In the row-activate handler the two fields are assigned only after UIK040040_02.SELECT succeeds, so a failed lookup leaves them pointing at the previous row while Table2 is empty. I'll make every empty catch show ex.ToString(), as the save catch does, instead of writing separate handling for each path. I'll also move the mcID/mcIDName assignment ahead of the query. I'm not guarding the null parent in the client, because the store already rejects the row and surfacing that rejection is the behaviour I want. I'll update the comments so they stop describing silent failure.

For the test, I extend the existing sub-part scenario. Before any activation it adds and ticks a row in ultraGrid2 and clicks Save1, then continues with the normal flow. The test should assert that exactly one message appears and that no mc_lube_sub row exists for the orphan id. The later rows must still save with the right parent.